The mute and deafen buttons can get stuck disabled. This happens if the mute or deafen action fails, or if either button is pressed while no room channel manager is current. The buttons should stay usable and reflect the manager's real state, so the user can retry.

Right now OnMutePressed and OnDeafenPressed fetch IRoomChannelManager through Module.Get at press time. They pass it into a lambda for RunAction even when it is null, and the existing comment already admits that can happen. Mute or Deafen then gets a null manager and probably throws. Inside the AsyncContext.Run body, SetUpUI is only called after action() completes normally. So any exception, from a null manager or from a real mute/deafen failure, skips the rebuild, and the button the action disabled stays disabled.

I'll return early from both handlers when the manager is null, so nothing is started for a missing manager. I'll also wrap the await in try/finally so SetUpUI always runs, whether the action succeeds or throws. A catch here would swallow the error, and I don't want that. A test should check two things: a throwing action still leads to SetUpUI re-enabling the button, and pressing either button with no manager does not start an action.